When a movable object in the apartment reaches one of its limits, for example a wall on its left, it gets stuck. Every movement on that axis is blocked, including moving away from the wall. It also blocks when the raycast finds no wall at all in a direction. Users should be able to pull an object back from a limit, and open space should never count as a limit.

Right now the horizontal check zeroes initialVelocity.x whenever leftDistance <= m_Limit.left or rightDistance <= m_Limit.right. The vertical check does the same for initialVelocity.y with topDistance and botDistance. None of these checks look at the direction of travel. Once an object is inside a limit on one side, both directions are refused and the object cannot be moved out. I'll make each side's test apply only when the velocity points toward that side. Left needs initialVelocity.x < 0, right needs > 0, top needs initialVelocity.y > 0 and bot needs < 0. I prefer this to pushing the object back outside the limit because it keeps the current structure and never moves an object the user didn't move. A zero velocity on an axis is then never blocked, which is harmless.

The second problem is in GetDistanceInDirection. distance starts at 0, so when the raycast on the "Appartement" layer misses, it probably returns 0. That counts as touching a wall and blocks movement into open space. Starting at Mathf.Infinity makes a miss mean no limit. Callers that use this distance elsewhere still need a look so they cope with infinity. Tests should check that an object touching a limit can move away but not further in, and that a direction with no hit never blocks.